Each payment user control in the ActMixPay and TrlMixPay screens carries its own copy of the same pre-render logic: reload saved data when not editing, then enable or lock inputs. Each also has its own "back to editing after a failed save" method. The copies are drifting apart. I want this behaviour defined once for every control, with each control supplying only how it loads its own saved data.

Today several controls that inherit from the base in MyCoreTools override OnPreRender with the same shape: if not IsEditing, load saved data (Bind(GetSavedDT()), a private ShowData, or raising GetAcpTrlNo before setting DataSource), then call SetInputsEnabled(IsEditing) and MyBase.OnPreRender. Each also declares an identical public BtnAddStatus that calls SetInputsEnabled(True). One header control is different. Its OnPreRender fills its labels on every render and never calls SetInputsEnabled. I'll move the template into the base. The base OnPreRender calls an overridable ShowData when not editing, locks or unlocks inputs, and then calls MyBase. BtnAddStatus moves into the base too. Each control keeps only a ShowData override, and the private ShowData methods become Protected Overrides.

The base ShowData is empty, so a control with nothing to reload does nothing. The header control changes behaviour. Its labels now refresh only when not editing, and SetInputsEnabled now runs on it as well. That looks harmless for labels, but I still need to check it. Callers of BtnAddStatus should keep compiling because the method stays public on the base. A test should pin down three things. Saved data reloads only outside editing. Inputs are locked or unlocked according to IsEditing. BtnAddStatus re-enables the inputs.